Two things in the product data access code are wrong. The paged product list is meant to be sorted by path and then sort, but today the ordering is not applied before the rows are split into pages, so a page is not a slice of the fully sorted list. Also, when a product's path is updated, its descendants get the wrong PATH. A child comes out right, but a grandchild loses the levels in between. After a move, every descendant's PATH should keep its full chain of ancestors under the new prefix. The tree display and any lookups by path depend on this.

In the paged listing, the ORDER BY path, sort clause is concatenated after PubConstant.doOracleSql has already built the paged statement. The sort therefore sits outside the paging, and whatever range doOracleSql cuts is taken from unsorted rows. The fix is to put the ORDER BY inside the SQL that is passed to doOracleSql, so that the rows are ordered before the page is cut. The same pattern appears in several other paged queries (orders, role menus, dictionaries), and those get the same treatment. A test should check that walking pages 1..n gives the rows in one continuous path, sort order, with no rows repeated and none skipped.

UpdatePath currently sets PATH = :PATH||','||PARENT_ID on every row under id, excluding id itself. That only fits direct children. Take a grandchild whose old PATH is "0,1,9,12": with path "0,3" it becomes "0,3,12", and 9 is lost. I could rebuild each path recursively from CONNECT BY, but a simpler fix keeps each row's own PATH and replaces only the part before id. INSTR(PATH||',', ','||:ID||',') finds ",9," with its delimiters, so 9 does not match inside 19 or 90. SUBSTR from that position keeps ",9,12", and the result is "0,3,9,12". One edge case: if id were the first element of PATH, there is no leading comma, INSTR would return 0, and the prefix would be joined without a separator. Paths appear to start at "0", so this probably never happens, but a test with a deep tree should still confirm the result.

The statement now has four placeholders: :PATH, and :ID three times. Only three parameters are passed. That works only if OracleHelper binds parameters by name. If it binds by position, the third :ID is left without a value. I still need to check how OracleHelper builds its commands before I rely on that. A test should move a node that has at least two levels below it and check every descendant's PATH, while id's own PATH stays unchanged.